The stage tests stop at stage 17, so stage 18 has no coverage. That stage has four jewels that go into sockets, a hat, a barrel with a purple hint, and the characters' reactions. A regression in the jewel puzzle, the path to the clear, or the wrong-order handling would go unnoticed.

Tests are wanted for two cases. In the first, the player collects the four jewels, places them correctly, takes the hat and clears the stage. In the second, the player places the jewels in the wrong sockets, checks the barrel and its hint, and taps Lil.

The test class covers stages 16 through 17 with a small scene harness. StageScene builds named objects. Helpers such as Stages01To05Tests.Hidden, Locked, s.Item and s.Sprite wire up sprites and colliders. Tap, Slot, Close and TapBtn drive input, and Label, Row(n), Inventory and Cleared read the state back. Stage 18 uses the same machinery, so I can add coverage without touching production code. I rely only on helpers the earlier stages already use.

For the setup I need everything the stage script probably looks up by name. That means the zoom views (KamadoUp, BookShelfUp, TanaWhite03Up), the shelf, barrel, hint, hat and socket, plus the four jewel items. The sockets 1st through 4th are hidden children of St18_Socket with their colliders on, and they go into "Input_sprt". "Purple_sprt", "Futa" and the hat sprite are registered too. The hat is created locked and stored under both "St18_Hat" and "hat_sprt", because the script probably fetches it under either key. Jewels come from three of the zoom views, and the second jewel has no parent. Each person also needs a "_Stage" object. I pick up all four jewels in a shared helper, assert that the inventory holds them in order, and tap the socket so both tests start from the same state.

The happy path places jewel i into socket i. The expectations to pin down are these: the label switches to Row(2), the Purple and Futa renderers are hidden, and the inventory is fully consumed. After that, tapping the hat shows Row(3), button 3 leads to Row(6), and closing clears the stage. That catches regressions in ordering, in item consumption and in the chain of dialogue rows.

The failure path is the subtler one. Tapping a socket with nothing selected should play the "aaaaff" sound once, which I check with Engine.Count. Then I place the jewels in a scrambled order. Every jewel should come back to the inventory unchanged. The first socket should still accept taps but show no sprite, which proves a wrong placement does not stay visible. The hat's collider should stay off. I chose a permutation where every placement except the last two is wrong, so the case where only some jewels match is covered.

The barrel part checks that the barrel shows Row(1) and the purple hint shows Row(8). Closing the hint should return to Row(1), which pins down the layered close behaviour. The barrel's y position should stay at 0, so tapping it must not move it. Finally, tapping Lil_Stage should show Row(0). The exact row numbers depend on the stage's text table, and I should confirm them against the data when I run the suite.